In the hitbox trigger code, the variable that carries the knockback direction is named RandomPoint, but nothing about it is random and it is not a point. It is a sign that says which side of the attacker the target is on. The misleading name makes the enemy and player damage paths harder to read and review. Rename it to describe what it holds, with behaviour unchanged.

In both trigger branches, enemy and player, the code subtracts the collider's x position from the attacker's x position, using the hitbox's parent as the attacker. It then collapses the result to 1 when the difference is negative and to -1 otherwise. A target sitting exactly above the attacker gives zero, so it gets -1, as the existing comment says. That value goes to Damage as the second argument, next to a truly random damage amount from Random.Range over Damage[0] and Damage[1]. Calling the sign variable RandomPoint invites readers to confuse it with that roll. I'm renaming it to dir in both branches, since it is a local with no outside callers. The same kind of naming cleanup is happening in other scripts.

I considered pulling the duplicated sign logic into a helper or using Mathf.Sign. I'm holding off: Mathf.Sign returns 1 for zero, which would flip the directly-above case, and this pass is only about naming. The comparison, the argument order to EnemyController.Damage and PlayerController.Damage, and the AudioSource playback all stay as they are. A check should confirm that a target to the right still receives 1, one to the left receives -1, and one at equal x receives -1.